The type-wrapping descriptor misbehaves in three places. Looking up a property when no custom property list is set throws instead of falling back to the wrapped type. Inherited attribute retrieval can fail its cast to Attribute[]. Property descriptors receive the wrapper as their owner rather than the real object. All three break designers and property grids that use the wrapper.

Right now, when `properties` is null, the name-matching loop in the property lookup enumerates null and throws. I'd rather defer to `wrappedType.GetProperty(name, bindingAttr)` in that case. That matches how the other members already fall back to the wrapped type. Name match for the custom list stays exact and case-sensitive, and the other filters stay ignored. In the attribute path, `GetCustomAttributes(true)` returns an object array. Casting that to Attribute[] probably fails at runtime, so I'll ask for `GetCustomAttributes(typeof(Attribute), true)`, which hands back an array that really is Attribute[].

`GetPropertyOwner` returns `this`. Descriptors that then call GetValue/SetValue on the owner hit the wrapper instead of `actualObject`, so I'll return `actualObject` and fix the comment to match. Callers that relied on getting the wrapper as owner still need a look.

Tests should pin down three things. A lookup with null `properties` must return the wrapped type's property. Inherited attributes must come back without an exception, with any stored ones appended. The owner must be the wrapped instance.